The shop tests still reach the lobby by a shortcut: they log in and send the lobby's first requests by hand, show the lobby panel directly, and then throw away any exceptions the lobby raised. Now that the real start-up path exists, the tests should enter as a new player would: touch to start, close the first-entry banner, and deal with the sign-in panel the lobby opens by itself. Lobby faults should fail the tests rather than be ignored. The sign-in test should also confirm that reopening the panel the same day offers only the make-up sign-in.

Today `ToLobby` waits for the server button text, then calls `GameAPI.Instance.Login`. On error 601 it creates the player and logs in again. It sets the session and queues the requests Title_Main and Loading_Main would send, such as the big banner, sign-in form, shop info, units, items and friends. It runs them, calls `PanelManager.Instance.ShowPanel(GameLobby)` and waits for the diamond button. The comment admits this copy only exists until the Menu scene's loading panel lands. It also ends with `Player.Exceptions.Clear()`, so anything the lobby throws during entry is silently dropped. That hides real faults, and the hand copy can drift from what the scenes actually send.

I want the tests to go through the real flow instead. Wait for "Touch to start", tap `touchButton_Obj`, and wait for the lobby's name text. A new player's first entry then shows `Popup_BigBanner`, which I close. After that the lobby opens the sign-in panel on its own. I wait on `GamePanelManager.Instance.CurrentPanel.type` being SignIn with `InTransition` false, passing `s.Screen` as the failure message so a stall shows what was on screen. Most tests want the lobby, so by default I wait for the confirm button, tap `Member_Top/Back_Btn`, and wait the same way for GameLobby. The sign-in test wants to stay on the panel, so `ToLobby` takes an optional flag to return early. I drop the exception clearing so lobby faults fail the test. I keep the short settle run at the end.

I considered leaving the hand-made login in place and just deleting the exception clear. But the flow's own side effects, such as the banner and the automatic sign-in panel, would not happen. The tests would keep checking a path no player takes.

There is one trap on this path. The obtain popup picks six flowers at random from a "Flowers" child of its main object. With placeholder art that has none, the pick never ends and the test hangs instead of failing. So before starting, I load `UI/PopPanel/Popup_CommonObtain` from Resources, find `Flowers` under `main_Obj`, and ask for child index 5. If there are fewer than six, that throws straight away with a clear failure instead of looping.

The sign-in test changes with this. It no longer taps `GameLobby_Top/login_btn`, because the panel is already open after `ToLobby(s, stayInSignIn: true)`. It checks the confirm text, taps confirm, and verifies the reward and the server's `month_sign_in_count` as before. For the once-a-day part, I now go back to the lobby, wait until it is current and settled, and reopen via `login_btn`. The panel should then show the make-up button, `patchBtnObj`, with quartz text "20", and no confirm button on screen. After that, the existing direct `OnClickFunction(confirmBtnObj)` call still checks that the confirm path asks and gives nothing.

Other tests that call `ToLobby(s)` keep their signature through the default argument. They now start in the lobby after backing out of sign-in, which should be where they expect to be; each probably still needs a quick look to confirm it starts from a settled lobby. I tap through `TapSettled` everywhere but the touch-to-start button, so taps don't land mid-transition.